When the transformation button is pressed with plenty of ki, the character skips straight through every form in a single press, and pressing it again while already transformed drops back to the first form. Each press should move exactly one stage forward (first form, then the third, fourth and the purchased fifth), so players can step through forms deliberately.

Right now the transformation logic in cotroladork2 is a run of independent if statements all gated on tocoretropresionosy. The first one only checks kitotal>50000 and sets fasesy=1 regardless of the current stage, so an already transformed character is knocked back to 1. Then, in the same frame, the next check sees fasesy==1 and, if kitotal>100000, sets 3; the one after sees 3 and moves to 4 when kitotal>150000; and the last sees 4 and moves to 5 if compradossj5 is set. With enough ki, a single press cascades all the way up.

I want to require fasesy==0 on the first step and chain the remaining steps with else if, so only one branch runs per press and each branch keys off the stage that was current before the press. I prefer this to reordering the checks from highest to lowest, because the else chain makes the one-step rule explicit and each stage's own ki or purchase requirement stays intact. A press at fasesy 5 should now do nothing here; whether other code handles leaving a form probably needs a look. A test should confirm that with kitotal above 150000 and compradossj5 true, successive presses go 0, 1, 3, 4, 5, one per press.